The activity panel content scripts still carry names copied from the comb panel, and those names no longer match what the fields hold. In the coin panel content, the field holding the owning CoinsPanel is called combPanel. The ChangeButtonState parameter is called gearType even though it is compared against itemData.gear, the target amount. The level panel content and its panel have the same copy-paste naming, and the comb panel's own content list is called CoinPanelContentList. I want the names to describe what they hold, with no change in behaviour, so readers stop confusing gear with gearType or one panel with another.

In CoinPanelContent, SetNecessaryElement takes a CoinsPanel but stores it in a field named combPanel. The coroutine that builds the reward icons then reads ActivityGiftItmes through that field. ChangeButtonState(int gearType) checks itemData.gear == gearType, and there is already a comment explaining that it compares against gear while GetSelfNativeData looks records up by gearType. The code works, but the names tell a reader the wrong thing. Someone scanning ChangeButtonState would fairly assume a gear type is being matched. The level content has a comment apologising for the same mismatch.

I'll rename the field and the SetNecessaryElement parameter to coinsPanel, and the ChangeButtonState parameter to gear. I prefer that to adding more comments, because the parameter name is what callers and readers see first. I'll leave the existing comment about GetSelfNativeData using gearType in place, since it is still accurate. The same clean-up goes into LevelPanelContent (levelPanel, gear) and LevelPanel. There the list becomes LevelPanelContentList and the local variable in the item-building loop becomes levelPanelContent. In CombPanel the list becomes CombPanelContentList. The level content comment loses its "despite the parameter name" clause. The misspellings ActivityGiftItmes and hasButtonChangeAninator stay as they are. ActivityGiftItmes is a member of the panel classes, and hasButtonChangeAninator may be referenced elsewhere.

Edge cases: these are private fields and positional parameters, so callers such as FlushButtonStates compile unchanged. If anything passes arguments by name, it would break, and that needs a grep. Unity serializes public fields and [SerializeField] privates, not plain private fields like these, so prefab data should not be affected. There is no behaviour to test. The check is that the project compiles, and that the coin and level panels still instantiate reward icons and flip button states exactly as before.